The view model never learns when the user finishes dragging the preview's crop rectangle, or when the document-size combo box's dropdown opens and closes. It needs those moments so that it can update or hold back its own state. Without them, the scan area and the paper-size selection can get out of step.

Today the view's mouse-up handler releases capture, resets m_eFrameOperation to SPVFRAME_NOP, restores the arrow cursor and calls vm.CanZoom(). The view model itself is never told that the drag has ended. Nothing tells it about the DocSizeCombo dropdown opening or closing either. Whatever the view model does at the end of a drag, or while the dropdown is open, therefore cannot happen. I want the view to pass these moments on through commands: MouseLeftButtonUpCmd, DropDownOpenedCmd and DropDownClodedCmd, each executed with a null parameter. The last name has a typo, but it has to match whatever the view model declares.

I fire the mouse-up command before CanZoom, probably so the zoom check sees the state the view model has just updated. It fires after the frame operation is reset and the capture is released. The two new dropdown handlers still need wiring in the XAML on DocSizeCombo, and the view-model commands still need checking. A test should confirm that each command fires once per event: once when a drag ends, and once each when the dropdown opens and closes.